An action's input page, such as the order's "AddOrderRemark" prompt, should behave like any other page. The phone's back key should leave it and go back exactly one page, to the order. Pressing Home on it should land on the start page and stay there. Today the input page is closed by the action that awaits it, and that action does not know the user has already left. The order test should cover both paths.

The back-button handler has a special branch for a text input page whose task is still open. It sets the page's ReturnValue to null and returns, leaving the awaiting action to call NavigateBack, as on Cancel. I am dropping that branch so the back key navigates normally. That creates a new risk: when the awaiting action ends without a page record, it still calls NavigateBack for every command type except UpdateOrganization. After the user has already left the input page with the back key or with Home, that call would pop a second page, the order or even the start page. So the action code should pop only when the top of the navigation stack is a PageViewModel whose myPage is this input page. That seems sturdier than tracking how the user left, because it only looks at what is actually on screen.

In the order test I am adding two checks. The first opens AddOrderRemark, sends SendBackButtonPressed once, and waits until the current view model is the order again with no navigation in progress. That pins down that exactly one page is popped. The second check comes at the end of the test, after the sync assertions. It opens the input page again, calls Home, and asserts that the navigation stack holds one page and the current view model is a TilesMenuViewModel. That shows the late pop from the action no longer disturbs the start page. The settings test gets a matching back-key check on the change-password page.